Literal strings such as logging category names, the source name "Galviro.Logging", call-context keys, SOAP header names and their namespace, endpoint configuration names and the client user name are repeated across the logging facade. A typo in any copy would quietly break logging or header matching. Each value should be defined once and shared, with no change in behavior.

In OperationInterceptorBase the default fields hold the literals "OperationLogging", "OperationLogging.Message" and "Galviro.Logging". The source name also appears in ExceptionHandler's SOURCE const. Context keys like "Galviro.Logging.TraceSessionId" are repeated in each getter and setter, and the header name and namespace pairs are repeated in every FindHeader and CreateHeader call. Nothing ties these copies together, so a rename in one place can drift from the others. I plan to move the shared values into static classes under a Constants namespace and point these call sites at them. A config-style class covers the endpoint names used in the client switch. I'll also fix the odd "methodsVirtual" text in the region and endregion labels while I'm in this file.

The values have to stay byte-identical. ExceptionHandler's SOURCE is a const, so SourceConstants.GalviroLogging must be a const too, or that file won't compile. The same applies to the endpoint names, because case labels need constants. The client switch lowercases its input, so those constants must stay lowercase. Tests should check that each constant still equals its old literal, so header lookups and call-context reads behave as before.